When an enemy dies, the floating score popup shows a number typed directly into the code for each enemy type. If an enemy's point value changes, the popup can show a different number from the points the player actually gets. The popup should always match the awarded points.

In LevelScript, the switch on enemyType starts SetupScoreAnimation with fixed literals: 375 for Fly and Worm, 500 for Warrior, 750 for Beast and 250 for Squid. These numbers are a second copy of the point values. Nothing ties them to whatever actually adds to the score, so tuning one side silently breaks the popup. I want each case to pass the named per-enemy score constant instead: ALIENFLY, GUARD, ALIENWORM, BEAST, ALIENSQUID. No other file changes, so these probably already live in this class, likely beside the code that awards points. I still need to confirm they exist here, are integers that SetupScoreAnimation accepts, and hold the values the literals held.

The names don't match the enum members one to one. Warrior maps to GUARD, and Fly, Worm and Squid get an ALIEN prefix. So I'll check each case against the constant the scoring path uses for that same enemy, especially Fly and Worm, which share 375 today and are easy to swap. The default branch stays as it is. A test should kill one enemy of each type and check that the popup value equals the amount added to the score.